Marketer should be usable through the shared characteristic contract (ICharacteristicType) the same way Produce, Grade and ProductGroup are. Callers working with a characteristic through that contract need its display class name, find member, primary key field, table name, description, combo list and record opening. Its ID should also come through the file-import validator contract. Right now none of Marketer's members are tied to either contract, so the project probably does not build, or Marketer cannot be handled like its sibling characteristics. Nothing about how Marketer reads or writes its data should change.

Marketer already has everything a characteristic needs. DisplayClassName returns ClassNameToText. FindMember returns "MarketerCode". PrimaryKeyFieldName returns "MarketerId". TableName returns TABLE_NAME. DescriptionField reads and writes the DISPLAY_FIELDNAME column. OpenRecord and the parameterless FetchListForComboControl are also there. ID reads MarketerId and reports a DBNull key as 0. The problem is that none of these declare an Implements clause. VB does not map interface members by name, so every member of ICharacteristicType and IFileImportObjectValidator has to be bound explicitly. Until that happens, the interfaces are probably left unsatisfied. I still need to check where Marketer lists ICharacteristicType; the class header is the likely place.

The sibling classes show the pattern, and they are being brought into line in the same way. Some of them currently carry stale member names such as ICharacteristicType.Description or ICharacteristicType.CharacteristicType. That suggests the interface's members are now named DisplayClassName, FindMember, PrimaryKeyId, TableName, DescriptionField, OpenRecord and FetchListForComboControl. ID is bound to IFileImportObjectValidator.ID. I will attach Implements clauses to the existing Overrides members rather than write separate wrapper members. That keeps one implementation and matches Produce, Grade and ProductGroup. Overrides and Implements can sit together on the same member. One mapping is not a name match: PrimaryKeyFieldName fulfils ICharacteristicType.PrimaryKeyId, so it should be bound under that name and not renamed. Only the parameterless FetchListForComboControl is bound; the overload that takes IFilterArguments stays outside the contract.

This is purely a binding change, and the member bodies stay exactly as they are. That includes OpenRecord's check of CInt(value) against Nothing, which rejects a missing value without querying. The signatures must already match the interface exactly, for example ID As Object and OpenRecord returning IMethodResult, or the compiler will refuse the clauses. I should also confirm that no other Marketer member is still bound to an old interface name.

A test should cast a Marketer to ICharacteristicType and check several values. FindMember should be "MarketerCode", PrimaryKeyId "MarketerId", TableName equal to TABLE_NAME, and DisplayClassName equal to ClassNameToText. DescriptionField should round-trip through the interface. Through IFileImportObjectValidator, the test should check that ID reads 0 for a new record whose key is DBNull.